The software edit page in the admin area, both when editing and when adding, accepts any uploaded file for the screenshot and the package. It writes them into site folders even when the extension is one the server runs as a page, handler, config or source file. The package path is built from the software name, and the old package path is taken straight from a text box, so either can point outside the upload folder. A package with no extension makes the save crash. Such files should be refused with a clear message, and reads, writes and deletes should stay inside the upload folder.

Both handlers, edit and add, take the screenshot upload (uf) and the package upload (uf1) and save them without checking the extension. The package path is ValuedSystemParamters.UploadFolder + "/" + model.softName + fileExtension1, so a name containing separators or ".." decides where the file lands. On edit, the previous package is removed with File.Delete(Server.MapPath(txt_softUrl.Text.Trim())), which trusts whatever is in the text box. The file type comes from fileExtension1.Substring(1, fileExtension1.Length - 1). When the uploaded name has no extension, GetExtension returns an empty string, that call gets a length of -1, and it throws.

The rest of this work adds a shared helper, StringExt.IsServerScript, which lowercases the extension and compares it against a fixed list (.aspx, .ascx, .ashx, .asmx, .asax, .axd, .master, .config, .cs, .asp). I'll call it on both uploads in both handlers, right after the extension is read. A match shows Js.Alert("上传文件的扩展名错误！") and returns before that file is written or the model is saved. I use a deny list of server-run types, not an allow list of package types, because packages can legitimately be any archive or installer format. The same helper also guards the image download in the collector, so the rule stays in one place.

To keep paths inside the upload folder, I wrap the composed name in System.IO.Path.GetFileName. Only the last segment of softName plus the extension is kept, under UploadFolder. The delete on edit gets the same treatment: it maps UploadFolder plus GetFileName of the stored value, not the raw text. That matches how softUrl is built here, and the stored URL is softUrl with '~' trimmed, so the file name part still lines up. For the file type, TrimStart('.') gives an empty string for an extensionless file and drops the dot otherwise, with no exception. One side effect is that a name made only of separators gives a file name that is just the extension. I'm not handling that here, and it probably needs a look.

Tests should cover four things. Uploading a .aspx or mixed-case .ASPX package or image on either path is refused, and no file appears. A software name with "../" or a slash ends up inside the upload folder. Editing with a crafted old URL only removes a file inside the upload folder. An extensionless package saves, with an empty fileType.